The CRM strip on the client window refers to the icon-button helper, the session user lookup and the runtime translator through short `Shared.`-relative names. Whether those names reach the application-wide shared namespace depends on which other namespaces called `Shared` sit closer to the code. That makes the window fragile: a module-level `Shared` namespace can take the name first and break the build. Make these references resolve to the application's shared code every time, whatever module namespaces exist.

In this partial of `ClientesWindow`, the CRM toolbar builds its two buttons with `Shared.Controls.IconosDeCodigo.Boton`. `DetectarUsuarioActualCrm` calls `Shared.Services.AppSession.UsuarioActualOElDeWindows`, and `TCrm` calls `Shared.Localization.RuntimeI18n.T`. C# resolves `Shared` by walking outward through the enclosing namespaces, probably starting from something under `SolvaDor.Modules.Clientes`. It stops at the first `Shared` it finds. Other code in the project refers to `SolvaDor.Modules.Shared.ViewModels` and `SolvaDor.Modules.Documentos.Shared.Services`, so a `SolvaDor.Modules.Shared` namespace probably exists. If so, it wins over `SolvaDor.Shared`, and `Shared.Controls`, `Shared.Services` and `Shared.Localization` then point at namespaces that do not exist there.

I could use `global::SolvaDor.Shared...` or add using directives with short type names. But the sibling partials and the Proveedores view model and repository are being rewritten to `SolvaDor.Shared.` in the same way. I keep that spelling here so the whole sweep reads alike. A using directive would also risk clashes with same-named types that are already imported. Fully qualifying the name keeps each call site explicit, and the behaviour does not change.

Besides this file, every other `Shared.`-relative reference in the Clientes and Proveedores code needs the same treatment, including the `ReglasPestanasDeFicha` and `LanguageService` calls. Unused usings that drag in unrelated module namespaces should go at the same time. None of them can be what exposes a competing `Shared` name, because a using directive imports types, not namespaces. There is no runtime behaviour to test. The check that matters is that the solution compiles cleanly with the module-level `Shared` namespaces present. A quick look that the CRM buttons still show their icons and translated tooltips is also worth doing.